Several helpers in GameInfo use local variable names that mislead or say little: `iInfo` for the item entry in the weapon-ability loops, `range` for a value that is really the upper bound of a reward roll, and `backMoney` for what is actually a running gold total. A reader of `GetRewardNum` could easily take `range` as a span rather than a maximum. I want these locals to say what they hold, matching the clearer naming being applied elsewhere in the save and encryption code. The behaviour of every function must stay exactly the same.

The two weapon-ability functions walk `UserInfo.I._itemList` and, for each entry, look up `_weaponInfo` by the entry's index. The first compares value and target types, the second only the target type, and both add the base value plus `GetWeaponValue(...)` times the item's level. The loop variable is `iInfo`, which reads like "index info" or "integer info" even though it is the whole item record. It shows up many times in one long expression, so a clearer name like `itemInfo` makes those lines easier to scan without changing what they do.

`GetRewardNum` is the one where the name actively misleads. It reads two numbers from `num0` to `num3` into `min` and `range` and then returns `min + UnityEngine.Random.Range(0, range - min)`. Since it subtracts `min` from the second value, that value is an upper bound, not a width. Calling it `range` invites someone to "fix" the formula into `min + Random.Range(0, range)`, which would change the reward spread. Calling it `max` makes the subtraction obviously right. I am not touching the arithmetic or the default of 1 for out-of-range indexes. The doc comment above the method still talks about "min 0 and range 1", which was written against the old name, so it probably needs a look afterwards so it reads consistently. I will keep the behaviour it describes.

`GetStageTotalGold` sums `num0[1]` from the INGAME basic reward row for each city up to `stage`. The accumulator is `backMoney`, a name that suggests a refund or a leftover rather than a total. `totalGold` matches the function name and the Korean comment above it, which is about the total gold earned. The existing note that a missing reward row throws a NullReferenceException stays where it is. That is outside what this change addresses.

I am choosing plain renames of locals over any restructuring. For example, I could hoist `_weaponInfo[itemInfo.index.Get()]` into its own local in the ability loops, since it is evaluated several times per iteration. But that changes evaluation shape, and it is a separate decision. It would also blur a change that should be trivially verifiable as behaviour-neutral. Keeping it to names means the compiled logic is identical, and a reviewer only has to confirm every occurrence was updated consistently.

The same kind of cleanup goes alongside this in the other places that handle save data: `_data` in the cloud-save method, `encoded2`, `dText` and `eText` in the save and load routines, and the verbose local names inside the O2Util encrypt and decrypt helpers. Those are also local-only. The save format comment in UserInfo warns that public fields are serialized, so it matters that none of these renames touch a field. All of them are method locals, and none of the names is serialized or reflected on, so saved data is unaffected.

Because nothing observable changes, a test should pin down equivalence. For fixed weapon and item data, the two ability sums should return the same values as before. `GetRewardNum` should stay within min and max with Unity's exclusive integer upper bound, and should return 0 for an index outside 0 to 3. `GetStageTotalGold` should equal the hand-summed `num0[1]` values for the first `stage` cities. A round trip of save and load through the encrypt and decrypt helpers should give back the original string.